Updating a region has two faults. If the region's POID is not in the chosen year's table, the update is still treated as a code change and carried into the dependent report tables, even though there is no such region. It should report failure and leave the data alone. For any year that uses the default table list, such as 2012, changing a region's code also skips the F4_11 to F4_14 report tables and their F variants. Rows there keep the old code and stop matching the region. A code change should reach every dependent table for those years too.

The update first fetches the current code with GetOldDQDM(this.P_OID, year). It sets isupdate and cascades the new P_DQDM into the dependent tables whenever that old code differs from the new one. When the POID is missing, oldDM comes back empty, and the comment says so: an empty string never equals a real code, so a missing region always counts as a change. The method then goes on to work through every dependent table using an empty old code, which is probably harmless at best. It may also touch rows it has no business with. The caller cannot tell that nothing was found.

The fix is to return false as soon as oldDM is empty, before any update runs. I could add a separate existence query instead, but GetOldDQDM already answers that question, so checking its result costs nothing. The comment about the empty-string case goes away with the early return. I am relying on GetOldDQDM returning an empty string and never null, as the existing comment states. That is worth confirming in its body, because a Length check on null would throw.

The second fault is in the table list for the cascade. Years that fall to the default branch use a hard-coded sJB string. A comment admits it lacks T_F4_11 through T_F4_14 and their F tables, unlike the 2011 list used for deletion. I could share one list between deletion and renaming, but that means reshaping code outside this method. Extending the default string with the eight missing names is the smallest correct step. The year-specific branches such as the 2008 one stay as they are. Any year reaching the default branch now needs all of those tables to exist, which a test setup for such a year has to provide.

Tests should pin down both behaviours. Updating a region with an unknown POID in 2010 returns false, and another region such as DQ1101 still has code 1101 afterwards. For 2012, the test creates the year's tables, including all F4_1 to F4_14 tables and their F variants, and creates a region. It puts a row with that region's code into T_F4_11_2012, changes the code, and checks that the row now holds the new code.